DestroyAllChildren ignores its onlyDestroyActive parameter and always keeps inactive children. Callers that use the default, expecting every child to be cleared, are left with stray inactive objects. The parameter should be honoured, and the default should remove all children.

Right now DestroyAllChildren loops over the transform's children and destroys a child only when its gameObject.activeSelf is true. The onlyDestroyActive argument never enters that check. The doc comment even says that only active children are destroyed whatever the flag is set to, so the flag is dead. The default is false, so a plain call leaves inactive children behind. That fits neither the method's name nor the parameter's intent. The fix is to make the condition read "not onlyDestroyActive, or the child is active". With the flag off, everything goes. With it on, inactive children are kept. I'll rewrite the summary comment to say this, and keep the note that Destroy is deferred, which is why iterating the transform while destroying stays fine.

This changes behaviour for every existing caller that relies on the default. Any call site that depended on inactive children surviving probably needs to pass true, so I still need to check the callers, especially pooled or template children that are kept inactive. A test should build a parent with one active and one inactive child. It should check that both are gone after a default call and a frame, and that only the active one goes when true is passed.